The dragon's blast should only break platform blocks. Right now it reacts to colliders on any layer, and it can throw a null reference when something it hits has no BoxCollider2D. That interrupts the blast effect. It should ignore non-platform objects and never crash on them.

In Awake I build a ContactFilter2D with layerMask set to the "Platforms" mask, but I never set useLayerMask. Unity ignores the mask unless that flag is true, so the cast fills _hits with colliders from every layer. The loop then calls GetComponent<BoxCollider2D>() on each hit and sets enabled to false directly. Any hit without a BoxCollider2D, which is likely once other layers leak in, throws a NullReferenceException. That aborts the rest of the loop, so the feedbacks for later hits never play.

The real fix is turning on useLayerMask, so only platforms reach the loop. I'm also guarding the box lookup with a null check. A platform could still carry a different collider type, and one such object shouldn't stop the feedback and impact handling for the others. The MMFeedbacks lookup already uses ?. for the same reason. A test should blast into a mix of platform and non-platform colliders. It should check that only the platform boxes get disabled, and that a platform without a BoxCollider2D is passed over without an exception.